When I import a vehicle export file from the main window's Import menu, any contacts or fuel types that the import creates don't show up in the running program. The contact pickers, the open Contacts list and the fuel type choices keep showing their old cached contents until the program is restarted, so the imported car's records point at people and fuel types I can't see or pick. After an import, everything the import added should be visible straight away, just as when those items are created or renamed through their own dialogs.

The main form's import handler runs the import wizard. When it gets a new car ID back, it builds a DCItems set holding one DCItem of type Car for that ID and passes it to DataChanged. That is the only notification it sends. The import can also insert contacts, fuel types, cost types and categories when the file refers to ones the database doesn't have. Nothing tells the program about those. CacheData keeps serving its old ROContacts and FuelTypes, and any open form built from those lists goes stale too.

The fix is to add two more items to that same set: a Contact item and a Config item, with no ID. These are the notifications the rename dialogs already raise, so the main form's existing dispatch already knows how to reload the caches and refresh open views from them. I could call CacheData directly from the handler, or have the wizard reload the cache itself. Either way would skip the forms that listen to DataChanged, such as the Contacts list on the right-hand side, and would duplicate logic the dispatch already has. I expect Config to cover fuel types and probably cost types and categories as well, but I should confirm which caches it actually reloads. Because the items go into the same set as the Car item, DataChanged still runs only once.

Most of the work is in the tests. The current Import helper both answers the wizard and calls RunImportWizard itself. To drive the real menu path, I split out an AnswerImport that only queues the answers, and then invoke mnu_Import_Click on the main form. The new test also needs an export, and the round-trip test has the whole export dance inline. So I pull that into an Export helper that takes the car and returns the written file path. It has two optional hooks. One runs at the folder page, before the folder is filled in, so the round-trip test can still check that an empty folder is refused. The other runs after Finish, so it can read lbl_Result. The path keeps the backslash join with a comment, because that is how the wizard builds it.

The new test creates a car, a contact and a fuel type. It links them through a Fuel entry and a Task whose ActionByContactID is the contact, then exports. Then it renames the contact and the fuel type, so that on import they probably won't match by name and get added as new rows. That is the case I want to cover.

The rename has to be announced to the main form with the same Contact and Config items. Otherwise the cache might still hold the old names, and the "before" assertions would pass or fail for the wrong reason. I also show the Contact form set, so an open Contacts view exists whose list must refresh.

The test should pin down three things. Before the import, neither the original contact name nor the original fuel type description is in CacheData. After importing through the menu, ROContacts contains the contact, the open Contacts form's ContactList contains it, and FuelTypes contains the fuel type. Hiding the main window afterwards keeps later tests clean.